The scripted play helper for tests only treats a step as setup when it is exactly an `Action`. A setup lambda that returns a value, such as one that sets a manager field with an assignment expression, is taken for a command and fails when cast to a string. Any delegate should run as setup at its point in the script. Tests also need a way to click the move marker that leads to a given square, looked up when that step arrives, instead of hard-coding its index.

Today `Steps.ReadLine` runs and drops leading steps only while `Peek()` is an `Action`. It then dequeues the next step and either calls it, if it is a `Func<string>`, or casts it to `string`. A lambda like `() => Manager().prevCount = 120` probably gets a `Func<int>` type, not `Action`, so it reaches the cast and throws. I could widen the test to cover more `Func` shapes, but the type test would keep growing. I would rather flip the order: a `string` is returned, a `Func<string>` is called and its result returned, and any other `Delegate` is run with `DynamicInvoke` and then skipped, looping until a command turns up or the queue is empty. Running out of steps still returns null, which ends input as before. I'll fix the summary comment to say this.

Marker indices depend on move generation order, so a script that says "click 5" breaks if that order changes. I want a helper that takes a function giving the selected `chip` plus a target x,y. When its step comes up, it scans `pointData` up to `pointNum` for that square and returns "click i". It must resolve late, because the piece and its markers only exist after the earlier clicks. If no marker matches, it should throw with the square named, not click something wrong. Tests should pin down that a value-returning setup lambda runs at its position in the script, as in the check-recording case that sets `prevCount` before play.